The research manager is a stub today. Init, Clear and m_Update do nothing. The lookups return null, 0 or default. No research state is built, advanced, or queried per world. Anything that asks whether a research is unlocked, what multiplier a skill gets, or which locked research would grant a skill gets nothing useful back. The manager should hold a research set for every world in the world table, keep it ticking each update, and answer those queries. An untouched skill's profit should be a neutral 1.

Every method on ResearchMgr is a stub right now. GetGroup returns null, GetProfit returns 0, and CheckResearchUnlock returns default, so every caller sees an empty system. I plan to keep a dictionary from world index to ResearchGroup. Init first calls Clear, then creates and initializes one group per entry in RefWorld.cacheMap, then calls InitMsg. Clear calls ClearMsg and replaces the dictionary, which makes a repeated Init safe. m_Update forwards to each group. GetGroup uses TryGetValue and returns null for an unknown world. The other queries are thin delegations to the group: GetInfo, GetProfit, CheckResearchUnlock through IsUnlock, and GetLockInfoWithSkill. The real work sits in ResearchGroup, ResearchAreaGroup and ResearchInfo, which get filled in alongside this. Those load per-area rows by step, persist unlock state and finish time in PlayerPrefs, and multiply profits starting from 1.

Edge cases are where I'm careful. The delegating methods do not null-check the group. An unknown worldID will therefore throw rather than return a fallback. CheckResearchUnlock will also throw on an index the group can't find, because ResearchGroup.GetInfo returns null in that case. I'm accepting that loudness for now, but callers probably need a look. GetProfit must document and return 1, not 0, as the neutral value. Tests should pin down several things: one group exists per RefWorld entry, and a second Init rebuilds the groups cleanly. A fresh world also needs GetProfit equal to 1 and CheckResearchUnlock false. Finally, GetLockInfoWithSkill should return the lowest-step locked research that has the skill.